The extension settings window has no test covering forward/DND applied to several extensions at once. When an operator selects more than one extension (other than their own) and sets Do Not Disturb through the forward/DND popup, confirming with OK, every selected extension should receive the request, and the settings window should become usable again once the phone system has answered. A regression test is wanted so that multi-selection handling and the window's re-enabling cannot silently break.

The tests in this class already log in as extension 101 against a fake server, open the extension settings window through the screen's m_ExtensionSettingIF, and read state back from it. For example, one checks the absent text shown for 102. Nothing yet drives the forward/DND flow for a multi-row selection. That flow is risky in two ways. A loop over the selected rows could send the request for only the first or the current row. And the window is probably disabled while requests are outstanding, and could stay disabled if re-enabling depends on one reply.

I'll write the test against the real controls. I clear the grid selection and select every row whose Number cell, trimmed, is not 101, so I don't rely on row order. I arm Forms.WhenOpen for FwdDNDPopup before clicking FWD_DND, because the popup is modal and would block otherwise. In the handler I set cbExternalFwdDNDOption to CConstant's FLD_DONOTDISTURB text and click btnOK. I use the same label the product uses rather than a literal string, so a wording change doesn't break the test for the wrong reason.

For the assertions I wait, up to 5000 ms, until the server log holds a "Request SetFwdDnd" line for ext=102 and one for ext=103. I check each extension on its own rather than counting lines, so a duplicate for one extension can't hide a missing one. Then I wait for window.Enabled, which pins down that the UI is released after the answers come back. I close the window at the end so later tests start clean. The test needs a using for CA.Functionlist, where the popup lives.